In the test scene, the menu's change-panel buttons (start, village, the back buttons, the difficulty choices, replay, back to main menu) do not bring in their panels, and there are no GameType or Difficulty panels. So tests cannot follow the real menu flow. The buttons should switch panels as in the game, and the village start test should confirm the in-game UI is showing.

VillageTests checks the spawn, the nocked arrow, "text roundText: Round 1", wind and crosshair state after a level starts. It never asserts which panel is up, because today a difficulty tap does not switch the panel manager to GameUI. In the Village scene builder the wired and unwired buttons are created with no target panel, and the panel list has no GameType or Difficulty. I plan to keep one table mapping each change-panel button to its panel and pass it to both the wired and the plain Button calls. I prefer that to adding panel switching to GameManager handlers, because those buttons bring in no panel from their handlers.

Here I only add an assertion that "panel: GameUI" appears in the shown output after starting a level. It pins the difficulty-to-GameUI transition for every level. MenuTests covers the full forward-and-back flow and replay. I still need to check that the existing `show` output prints panels in that "panel: X" form.